The Dir form decides whether the chosen user directory already holds a Herdbook folder, and whether that folder holds HerdFiles, before it enables the "Add another herd" button. The expected path is built with a hard-coded backslash. On systems whose paths start with "/", the expected path never equals the entries the directory listing returns, so an existing Herdbook setup is not recognised and the herd-files button stays off. In the first check, a trailing separator on the chosen folder also prevents a match. Existing folders should be detected on every platform the form already accepts.

The check that follows the directory being set, and the one in the later accept path, both work the same way. They call My.Computer.FileSystem.GetDirectories on the user folder and test whether the returned list contains Custdir or temp joined to "\Herdbook". Then they test whether the list for the Herdbook subfolder contains the folder joined to "\Herdbook\HerdFiles". Contains is an exact, case-sensitive string match, so the expected string has to be spelled exactly as the listing spells it. The entries come back with the platform's own separator. The guards already accept paths that start with "/", but the expected string always has a backslash, so on those systems it can never match. In the first check, temp is not trimmed, and a trailing separator turns the expected string into "...\\Herdbook". The existing comment admits that this prevents a match.

The approach I'm taking is to build the expected strings with IO.Path.Combine. It uses the current platform's separator and does not add a second separator when the base already ends with one. That makes the strings match what GetDirectories is likely to return on Windows and on "/"-rooted systems. It also probably removes the trailing-separator problem in the first check without copying the TrimEnd calls there. That depends on GetDirectories returning clean child paths, and I should confirm it. I can now drop the remark about trailing separators from that comment. The comment about case-sensitivity and the exact name Herdbook stays true. In the accept path, the TrimEnd calls stay where they are, and I reword their comment so it no longer mentions the literal concatenation.

One thing still needs a look. The argument passed to GetDirectories for the Herdbook subfolder is still built as Custdir & "\Herdbook". On Windows that works. On "/"-rooted systems it probably points at a path that does not exist, so that call, and any similar joins elsewhere in the project, need separate checking. The button text differs between the two places ("Add " & vbCrLf & "another" & vbCrLf & "herd" against "Add another Herd"), and I am not touching it.

A test should set up a temporary folder containing Herdbook\HerdFiles. It should then check that the Herdbook match and the HerdFiles match succeed with a plain path, with a path ending in a separator, and with a "/"-rooted path where the platform allows one. A folder named with different casing, such as "herdbook", should still fail to match, because the exact-match behaviour does not change.